When a user confirms a differential location booking for a warehouse transport and enters no collo number, the confirmation message reads the transport's source collo. If that transport has no source collo, this fails instead of showing the question. The booking should still be confirmable, with the collo number shown empty.

After the user confirms with isOk, the code builds a MessageBoxExtended question. The text combines Field_ColloDifferentialLocationBooking with a "collo number" line. When ViewModel.ColloNumber is null or empty, that line uses WarehouseTransport.ColloSrc.DisplayNumber directly. Some transports evidently have no source collo. In that case the property access throws a null reference, and the user never reaches the Yes/No choice or WarehouseTransportSetCompleted. The smallest fix is a null check on ColloSrc inside the existing conditional, with an empty string as the fallback. I also extend the comment to say so. I could block the booking or rework the message. But a missing source collo doesn't look like a reason to refuse completion, so an empty number is the least surprising result.

Tests should cover three cases. An entered collo number still wins. Without one, DisplayNumber is shown. With neither, the dialog appears with an empty number and Yes still completes the transport. WarehouseTransport itself is probably never null here, but that still needs a look.